Players have no way to get into a multiplayer session from the lobby. They cannot host a room or join someone else's, so the networked game can't be started. They need to be able to host a room or quickly join one that is already open.

In NetworkManagerScript, `net` is the network manager, and its `matchMaker` is already reachable. The class keeps `listOfRooms` and has `clearList()` for tidying the room list UI. Nothing actually creates or joins a match, though, so I need two pieces. The first hosts a room: it calls `CreateMatch` with the name "Room", a size of 4 and advertise set to true, and hands the result to `net.OnMatchCreate`, so the manager's built-in handling starts the host. The second is the callback for a match listing. It clears the old list, then joins the first match returned through `JoinMatch` with `net.OnMatchJoined`, and sets `joinedMatch`.

Joining the first match is the simplest quick-join. I'm choosing it over building selectable entries in `listOfRooms` for now. The edge cases are a failed listing and an empty one. In both, nothing is joined and `joinedMatch` stays untouched. The caller will probably have to fall back to `startRoom` then, and that wiring still needs a look. I also set `joinedMatch` right after requesting the join, before its callback confirms it, so that flag is worth checking.

A test should pin down three cases: an empty or failed listing triggers no join, a non-empty listing joins `matches[0]`, and the list is cleared every time.